Bill printing fails in two ways. A bill parameter row whose Preview field is empty (DBNull) throws instead of printing. The .fr3 template is looked up under the current working directory, so printing breaks whenever the program starts from another folder. Both cases should just print.

In the print routine, _Preview starts at 0. The code guards drParam["Preview"] only against null. A DataRow field that has no value is DBNull, not null, so the guard passes. ToString then gives "", and Boolean.Parse throws on that. Comparing against DBNull.Value instead lets an empty Preview fall through to the default, which is to print straight away. Any non-DBNull text that is not "True" or "False" still throws, and I am leaving that behaviour alone.

The template path is built as Directory.GetCurrentDirectory() + "\Bill\" + BillName + ".fr3". That depends on where the process was launched from. The settings file and the bundled database are resolved from Application.StartupPath, so the bill folder should be resolved the same way. That keeps all of them next to the executable.

A test should call PrintBill after switching the current directory to somewhere unrelated, such as the temp folder. It should then check that the bill still prints, and it should restore the original directory afterwards.